The report layouts look up their header and body fonts in the text options dictionary by bare numeric keys, 10 and 12, with a comment explaining the meaning. That is fragile and hard to read. The lookups should be tied to the named report text types so the title and body fonts map clearly and stay correct if the numbering changes.

Right now this report's setup method calls fontOptions.TextOptionsDictionary.TryGetValue(10, ...) for the header cells and TryGetValue(12, ...) for the detail cells. Nothing says those numbers mean the title and body entries; the comment only says the header cells use entry 10 and the detail cells use entry 12. The other report layout has the same problem with 11 and 12. The TextType enum in FTM.Charting.Shared.Models already names these entries, so I will cast Report_Title and Report_Body to int and use them as the keys. That keeps the dictionary's int key type and avoids changing its signature. I am assuming Report_Title is 10 and Report_Body is 12. I should confirm those values so the fonts applied to the cells do not change.

The comment needs updating to say "title font" and "body font". Nothing else changes: a missing key still leaves options null, and that null still goes to ReportUtils.SetControlOptions as before. A test should check that the header and detail cells get the same font options that the numeric keys gave them.